The display service's message contracts put their body members in the wrong XML namespace. ConfirmationReceivedRequest, and the other request and response contracts in the Messages namespace, qualify every body part with the general WCF display-service namespace. The display service contracts have their own message namespace URI, and the body elements should carry that one so the wire format matches what the service's clients and proxies expect. Element order and wrapper namespaces should stay as they are.

Right now every MessageBodyMember in ConfirmationReceivedRequest (Answer, OriginalMessage, MessageDeleted, Viewer, ThisViewerDeleted, and SubAnswer with Order = 1) sets Namespace to WCFNamespaces.MessageDisplayService. That is the same value the class uses for MessageContract's WrapperNamespace. So the body elements serialize under the common display-service namespace, not the message namespace that belongs to the display service contracts. My fix is to point each body member at Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage, written fully qualified. That avoids confusion with the Constants type under Cyretix.As.Oib.Common.

I leave the WrapperNamespace on the MessageContract as it is. Only the body parts move, so the wrapper element keeps its current namespace. I considered changing WCFNamespaces.MessageDisplayService itself, but that would also move every wrapper and anything else that uses the constant. The per-member swap is narrower.

The Order = 1 on SubAnswer stays, so it still comes last after the unordered members. The same swap has to happen in every other contract in the Messages namespace. That includes GetAllMessagesRequest/Response, the client registration and unregistration contracts, GetClients, the admin settings contracts, and the Revoke/UpdateDispatcherMessage contracts. If I miss one, that operation ends up mixing namespaces. Any service references or configuration built against the old body namespace probably need regenerating, and that still needs a look. A test should serialize ConfirmationReceivedRequest through a typed message converter. It should check that each body element carries NamespaceUriMessage, that the wrapper keeps WCFNamespaces.MessageDisplayService, and that SubAnswer is the last element.